Test scripts that dismiss a scroll or speech bubble must each add a short "wait 0.1" by hand, or the next click can land before the game is ready. The job tests repeat this in several places, and it is easy to forget in new ones. Dismissing a scroll or bubble in a test script should leave the game ready for the next input without an extra step.

In the job tests, every use of ScrollOk or BubbleOk is followed by a manual "wait 0.1": at the end of the shared aleBought sequence, and between the two ChooseHeld rounds in Job06h_PoisonOnlyFood and Job06l_AlchemyMakesMoneyButNotOfItself. That short pause lets the scroll or bubble close before the next scripted input. It belongs to the act of dismissing, so I'll fold it into the ScrollOk and BubbleOk step helpers, wherever they are defined, and drop the trailing waits here. I'd rather do that than add a new combined helper, because then no caller can forget it and the dismissal steps still read the same.

Other callers of ScrollOk and BubbleOk need a look. Any that add their own wait will now pause twice. That is harmless but should be cleaned up. Any that don't will now get a pause, which should only make them steadier. The "wait 0.1" between "click 343 723" and "screen" stays, since it waits for the bubble to appear, not to close. aleBought is reused by other tests through Steps, so its new ending affects them too. The existing assertions should still pass: the "You fool!" bubble texts and the "Poison the ale." and "Cast \"Alchemy\" on the money." Small Action lines.